The battle status UI in UI_Battle_CharaStatus still assumes a party of exactly three characters. CreatePlayerData sizes every per-member array to 3 and loops to 3. It also reads the score label by the bare index 1. If the party size defined in SaveLoad ever differs, the battle UI will get out of step with the party. The UI should follow the one defined party size and use named label slots.

CreatePlayerData allocates five per-member arrays with a hard-coded 3: playerStatusList, SkillSpOk, skillSpIndex, _special_SkillUseOk and scores. It then runs a loop to 3 that instantiates a status view for each slot, wires up its button and sets up a skill delay viewer. SaveLoad already exposes MAX_PARTY_NUM, and PlayerManager iterates the party with it. The UI carries its own copy of the count, so the two can drift apart. If the party grows, the extra members get no status view. If it shrinks, the extra views have no member behind them. I replace every 3 with SaveLoad.MAX_PARTY_NUM so the arrays and the loop always agree with the party definition. I do this rather than sizing from some live party count, because other code probably indexes these arrays by party slot and expects the full fixed width.

The score label is set through labels[1]. The class already names other slots with constants such as SKILL_DELAY_OBJ and SKILL_FLASH, so I use a SCORE_LABEL constant for the score. It still needs to be declared as 1 unless it already exists. Other loops or array indexes in this class, and in related battle UI, that assume three members still need a check. A test should confirm that CreatePlayerData produces one status view and one entry in each array per party slot, and that the score label still starts at "0".